When a cloud-store stream file write or delete succeeds with bArchived set, subscribers to OnWriteCloudStoreDataCallBack and OnDeleteCloudStoreDataCallBack are never told. They only hear about non-archived results, so callers waiting on a save or delete can't learn that it succeeded. Public callbacks should fire for every result, success included.

Right now the completion delegates in C_AsyncWriteStreamFile and the matching delete path branch on i.bArchived. When it is true they call the internal handler, C_AsyncWriteStreamFileSuccess or C_AsyncDeleteStreamFileSuccess. Otherwise they fall through an else-if to the public callback. So OnWriteCloudStoreDataCallBack and OnDeleteCloudStoreDataCallBack only ever get non-archived results, which is backwards for anyone waiting on a successful save. The comment above the write call even records this behaviour.

The smallest fix is to turn the else-if into a separate if. The internal success handler still runs first on archived results, and then the public callback runs whenever it is non-null, whatever the result. I keep the success handlers where they are rather than folding their work into the callbacks, so the internal bookkeeping order stays the same. I'll also update the comment. I should still check whether any subscriber relied on hearing only about failures, since those subscribers will now get successes too. A test should assert that each callback fires exactly once for both archived and non-archived results, and that on archived results the success handler runs before it.